The GetLabel overloads and GetLabelIfIsLabel on LabelHashTable are not bound to the ILabel interface members they correspond to. Code that holds the label table only through ILabel cannot reach these lookups as part of the contract. Each of the four public methods should fulfil its ILabel counterpart, with the same behaviour it has today when called directly.

LabelHashTable has four public methods that match the ILabel contract: GetLabel(Alias, parseParams, args), GetLabel(Alias, args), GetLabel(Alias) and GetLabelIfIsLabel(Alias). None of them has an Implements clause. VB does not map interface members by name, so these methods are not tied to ILabel.GetLabel or ILabel.GetLabelIfIsLabel. I add an explicit Implements clause to each one and leave the bodies alone. The parseParams path, the recursion over args and the fallback of returning the alias all stay as they are. I keep the methods Public and name-matched instead of writing private explicit implementations, so direct callers see nothing new. The same kind of wiring happens in other classes at the same time, for example GetPrimaryKey, ObjectIsCreated, PartList and ApplicationName.

The class declaration has to list ILabel, possibly in another part of this partial class. That still needs a check. The interface's signatures must match exactly, including ParamArray on both args overloads. The overload taking parseParams plus a ParamArray sits next to the one taking only a ParamArray, so each Implements clause has to resolve to the right ILabel overload. The compiler rejects an ambiguous or missing match. A test should call each member through an ILabel reference and assert the same result as a direct call. That covers an unknown alias coming back unchanged, null or empty input to GetLabelIfIsLabel returning an empty string, and an "@"-prefixed alias.